Several windows each build their own OleDb connection and command just to run one parameterised statement. This happens for departments, the change of password and the general data. The boilerplate is repeated, which makes these forms harder to test and to keep consistent. Every such statement should go through one shared way of running it, with the behaviour left unchanged.

The departments form has a private Ejecutar(sql, num). It creates an OleDbConnection on Global.Conexion and adds @Descripcion from nomDepto.Text unless the SQL starts with "DELETE". It then adds @depto, runs ExecuteNonQuery and closes the connection in a finally. The password window and the general-data window inline the same pattern. I want every call site to go through WBASC.Ejecutar(Global.Conexion, sql, values...), with the values passed positionally in the order of the ? placeholders.

For the departments, the INSERT/UPDATE path passes nomDepto.Text then num, and the DELETE passes only num. This replaces the StartsWith("DELETE") check with an explicit argument list. Guardar_Depto should already have the SQL with Descripcion before depto, but that order still needs a check, since OleDb binds by position. num stays a short, and I should confirm the shared helper keeps the value types for num_decimal as well. The tests can call WBASC.Ejecutar directly to seed DatosGral, and should pin down that saving, deleting and password changes reach the database.